When I scan a pack number on the loading screen, its order lines are appended to the lines already listed, so a rescan or a second pack leaves stale or duplicated rows. The list should show only the current pack's lines, so the loaded-versus-ordered completion check is trustworthy.

After a pack number is entered, the screen runs NEW_SP_PROC_PACK_CAR_ME2N_UP_01 for that pack and fills listBcs from the returned rows, but nothing empties listBcs first. Every scan therefore adds to whatever was there before. The later check loops over the items and refuses with "오더수량만큼 상차처리가 완료되지 않았읍니다...!!" when a row's column 3 differs from column 4. Leftover rows from an earlier scan can make that check pass or fail for the wrong pack. I'll clear listBcs right after the query returns and before the row count is tested, so a pack with no rows also leaves an empty list. The alternative is to clear only when rows come back, but that would leave the previous pack visible.

In the same check, the comparison calls ToString() on the ListViewSubItem. That gives the framework's description of the object, not the cell value. The intent is to compare the displayed quantities, so I'll compare .Text instead.

A test should scan the same pack twice and confirm the row count stays the same, for example the two lines expected for pack 45000000010001. It should also confirm the row values still read correctly.